The existing test for the match clock only checks that time runs while players are in and that the match ends when time runs out. It never checks what the clock does when a controller drops out mid-match. We want coverage showing that the displayed time stays frozen while a player's controller is unplugged, so a disconnect doesn't eat into match time.

Today TheClockRunsWhilePlayersAreInAndTimeRunsOut signs in two players and starts the match. It advances time and, in the per-frame callback, forces the second sphere's secondsElapsed to 20 and records whether Alice's sphere reached gameOver. Afterwards it asserts that Alice fell, that some frame shows "00:30", and that the siren plays exactly once. Nothing in the script unplugs a controller, so the pause-on-disconnect path goes untested.

I'll extend the same script rather than write a new test. After starting, it waits 100, unplugs Two, waits 200, plugs Two back in, then does the long wait so the timeout assertions still hold. In the callback I track GamePad.GetState(PlayerIndex.Two).IsConnected. On each change I read the strTime VStringElement through GameRun.Field and record the text. The test should pin down exactly two transitions, one for unplug and one for replug, and identical clock text at both. That shows no time elapsed during the 200-frame gap. I still need to check that the unplug/plug commands actually drive the mocked GamePad state.